The print manager no longer builds. Its cancel-job paths for the send and label printers still call a print-job helper and compare against a result value that no longer exists in that form. The job-cancelling logic now lives in a shared component. The manager should use that component so that cancelling a stuck job still reports success and the app compiles again.

When the user confirms the cancel prompt, both the send-device branch and the LABEL branch call PrintJob.CancelPrintJob with the printer caption and a flag: true for send, false for label. Each returns true when the result equals PrintJob.EnumClearResult.Successful. The helper is now in TELRIVIA.MLV5.Common.Component, and its enum member is named Success, not Successful. So the bare PrintJob name probably no longer resolves from this namespace, and even with it resolved, the comparison would fail to compile.

I'll add a using alias, PrintJob = TELRIVIA.MLV5.Common.Component.PrintJob, next to the other aliases at the top of the file, and switch both comparisons to Success. An alias keeps the call sites short and follows how this file already imports ManagerBase, InputData and the others. A broad using for the whole namespace could cause name clashes, so I'd rather not. I still need to check that the shared CancelPrintJob takes the same (string, bool) parameters and that the bool keeps its meaning, because both branches depend on it. I also need to check that no other PrintJob reference in this file expects the old type. A test should confirm that a successful cancel makes these branches return true and a failed one does not, for both device types.